The transaction parameter direction values are moving to shorter names: `ParameterType.In` and `ParameterType.Out` take the place of `Input` and `Output`. The Tracker code still builds its stored-procedure parameters with the old names. Those uses need to follow the new names, or the library will not build against the updated `TransactionBuilder`.

This file has two methods to bring in line, and several other Tracker files have the same pattern. Each parameter must keep its direction, data type, value and position, so the calls behave exactly as they do now.

Each data-access method here creates `Data.TransactionBuilder.TransactionParameter` objects one by one. It sets `Type` to `ParameterType.Input` or `ParameterType.Output`, assigns a `DataType`, sometimes sets a `Value`, and appends the object to `transactionData.Parameters`. The first method adds one input (the individual id) and one `String32_Bit` output. The second adds four inputs: `isPrivate`, `ownerId`, `organizationId` and `locationName`. The direction values are probably being renamed to `In` and `Out` in `TransactionBuilder`, so every reference to the old names has to change.

I am treating this as a pure rename at the call sites. The only edit is the enum member name on each `Type` assignment. The data types, null checks, value conversions and the order of additions all stay as they are. Order matters because the comments elsewhere tie output positions to result rows, for example "read back from row 1 as Id" and "its position is what puts it at result row 5". Changing the order would change which value ends up where.

There is another option: keep `Input` and `Output` as aliases on the enum so callers would not need editing. I am not doing that. Two names for one direction would leave the code base inconsistent, and the other Tracker files that build parameters are being updated to `In` and `Out` at the same time. I also do not want to tidy the surrounding code here, even though it has quirks such as the stray semicolons after the `if` blocks and the way a null id simply leaves `Value` unset. Touching those would mix a behaviour question into what should be a mechanical change.

What else needs to move: every file that references `ParameterType.Input` or `ParameterType.Output`, whether written with the fully qualified `PELMEDEX.IceLib.Data.TransactionBuilder` prefix or the shorter `Data.TransactionBuilder` form. I need to search for both forms, and probably any string-based or reflection use of the names too. Whatever maps the enum to provider directions also needs a look, to confirm `In` and `Out` still map the way `Input` and `Output` did. For tests, the build succeeding is the first check. Beyond that, a test should show that a built transaction for each touched method has the same sequence of directions and data types as before. That means inputs marked `In` and outputs marked `Out` in the same positions, with null optional ids still leaving `Value` unassigned.